When a coin is pulled toward its target, the quick Z leg finishes first and starts the final approach while the slower, possibly delayed X leg can still be tweening. The two X tweens then fight over the coin's position and make it jitter or miss the target. The coin should move cleanly once the final approach begins.

Right now the pull animation starts an X tween that covers 75% of the horizontal distance over 1 second, after a random delay taken from MinMaxPullingCoinDelay. At the same moment it starts a Z tween with no delay that lasts 0.5 seconds. When the Z tween completes, its callback launches the final 0.25-second DOMoveX toward the target's current position. Because the first X tween has a delay and the longer duration, it is very often still running, or has not even started, when that callback fires. Two tweens then write to the same X position, and the older one can pull the coin back toward the 75% point.

I'll keep a reference to the first X tween and kill it at the top of the Z tween's OnComplete, before starting the final X leg. That way only one tween drives X. Calling Kill on a tween that has already finished does no harm, so the case where X wins the race still works. Switching to a DOTween sequence is another option, but it would change the timing. The companion mediator change makes OnTriggerEnterSent ignore grid tiles while CurrencyContainerView.IsCollectingLocked is set, and where that flag gets defined and toggled still needs a look. A test should check that a coin with the maximum delay still ends exactly at the target's x position.